The test helper that starts the game and waits for the lobby only finishes once the Music tab's first song cell appears. When the lobby reopens on another saved tab, such as Recent, startup wrongly times out. It should wait for lobby readiness, whichever tab opens.

Right now the startup helper loads the scene and waits up to 15 seconds until LobbyController.Instance exists, PanelSplash is gone and Shows("TableViewBasic/CellMusic") is true. That last condition assumes the Music tab is selected. The lobby restores lastSelectMainMenuIndex on init, so after a restart onto Recent or Favorite no basic cell is visible and the wait fails. That blocks tests that check the last tab comes back. The menu restore check also compares the submenu index against toggleMenu.Length where it should use the main index, so I'm correcting that alongside.

Instead of guessing which tab's cell to look for, I'll wait until LobbyController.Instance.albumWidget.GetCurrentAlbum() is no longer AlbumType.Unknown. That is a tab-independent sign the lobby has initialised its selection. Then I'll wait 0.2 seconds so toggle transitions and first-visit tutorial pages settle before a test clicks anything. The restart helper probably goes through this same path, so it benefits too. I'm adding a HostView alias for Host.HostView, probably so HostView.Find resolves without ambiguity in the tests. The tests should cover restarting onto Recent, and a bad saved index such as 7 falling back to Music.